The label-edit helpers in the item component have meaningless names (bjt, bju, Ir). Their callers in the main form can't be read without opening the helper class, and the form's comment about which failure gets caught refers to "bjt". The helpers should carry names that say what they do: start an edit, keep the edit flag in sync, finish an edit. Nothing about how they behave should change.

The Edit helpers do three plain things. bju sets TreeView.LabelEdit to match Inline.IsEditing. bjt puts a node into label edit for the given item and returns early when the item is null. Ir handles the end of an edit: a changed label becomes the summary, and an empty or cancelled one keeps the old summary. The form calls all three by these cryptic names. The comment in the edit-toggle code also names bjt and bju to say that only a BeginLabelEdit failure is caught and shown, while failures in ld_SetChecked, Jy or the sync call reach the caller. I'm renaming them to BeginLabelEdit, SyncLabelEdit and EndLabelEdit. I considered inlining SyncLabelEdit, since it is one line, but it is called from both the enable and disable paths and it mirrors the first step of EndLabelEdit, so a named helper is clearer. I'm leaving Jy alone here. I don't know what it does well enough to rename it safely.

This is a pure rename, so the work is making sure every call site follows. That means the form's after-label-edit handler, both edit-mode toggles, Rename inside the helper class, and the comment text. I'd search the project for any other reference to the old names. The methods are internal, so reflection or another assembly using them seems unlikely, but I should still check. No behaviour changes, so the existing tests are enough. The build is the check, and a quick manual rename in the tree confirms nothing moved.